The check that an ItemMaster journal entry with a prefixed field name ("Item 42: Ship to bin changed from A1") loads with "Ship to bin" as its field name lives in its own test. It should sit with the other ItemMaster field-name cases so all the parsing expectations are in one place.

This file has a standalone test, AnItemMasterChangeWhoseFieldNameHoldsToLoadsWithItsFieldName. It adds a single ItemMaster transaction whose reason is "Item 42: Ship to bin changed from A1" and builds the TransactionControl inside MessageBoxCloser.Run. It then asserts that no error was raised and that column 3 of the first row reads "Ship to bin". Another test already covers ItemMaster reasons: "Description changed from…", "Main: Reorder point…" and "Standard cost updated", each keyed by reason text. That test is the natural home for this case, so I am moving it there rather than keeping a near-duplicate setup.

Folding it in means the combined test adds a fourth journal entry and loops over four rows instead of three. It also constructs the control through MessageBoxCloser.Run and asserts the returned error is null, so a message box shown during load still fails the test instead of blocking it. It pins that the field name for this reason is "Ship to bin". Once that is in place, I delete the standalone test here.